In the enum-member visibility converter, the boolean read from the converter parameter is named as if true means "visible when empty", but it actually means the opposite. The comment has to warn readers about this. The name should match the behaviour so that anyone writing bindings isn't misled.

Today the converter casts the value to IEnumerable<EnumMember> and parses the parameter into a bool called shouldBeVisibleIfCountIsZero. When that bool is true, the element becomes Visible only if Count() > 0. When it is false, the element becomes Visible only if Count() == 0. Otherwise it stays Collapsed, as it also does when the value isn't such a collection. So the name states the inverse of what true does, and the comment exists only to apologise for that. I'll rename the local to shouldBeVisibleIfNotEmpty and reword the comment to describe the behaviour plainly.

I'm keeping the logic and the parameter's meaning exactly as they are. Inverting the logic to fit the old name would silently flip every existing binding that passes true or false, and those probably still need a look. No XAML should need to change, since only the local name changes. A test should pin the four cases (true/false with an empty or non-empty collection) plus a null or non-collection value giving Collapsed. The period-category converter's alignValueInt has the same kind of misleading name, so I'm renaming it to periodCategoryId alongside.